The DaldeRex connection class is out of step with the rest of the library. The shared global helper and the common base class now live directly under the `sydetro` namespace, and the file utilities are in `iasm.File`. This class still refers to the old `sydetro.DB` and `velrania` locations, so it no longer compiles against them.

Separately, opening a DaldeRex connection with `UseGlobal` records the global database type as AltiDB. Any later global call then goes to the wrong backend.

The class should build against the current layout and report itself correctly as `DataBaseType.DaldeRex`.

`CDaldeRex` derives from `sydetro.DB.CBase` and calls the shared helper through `sydetro.DB.ixlaVel`. It uses that helper everywhere:
- showing open errors through `OpenErrorTrans`
- storing `Base.Error_DBOpen`
- setting the global `DBType`
- delegating `FillRow`, `Fill`, `FillPaging`, `ExecuteNoneQuery` and `ExecuteScalar` to `ixlaVel.Base`

When the process is not interactive, the error fallback appends the message to a text file through `velrania.File.AppendText`. The library's shared types now sit under plain `sydetro`, and the file helper is `iasm.File`. The other DB classes and the Win DBControls already call `sydetro.ixlaVel` and `iasm.File.GetFilePath`/`GetFileName`, so this class is one of the stragglers.

The more serious problem is in the open path. After `DBConn.Open()` succeeds and `UseGlobal` is true, the code sets `ixlaVel.DBType = DataBaseType.AltiDB`. That looks like a leftover from a sibling class. Code that relies on the global type would then treat a DaldeRex connection as AltiDB. The dispatch helpers that branch on `dbtype` and pick `ixlaVel.DaldeRex.DBConn` are one example, and the DBControls that assign `sydetro.ixlaVel.DBType` before paging are another. The enum members are also being renamed to Pascal case (`MsSql`, `MySql`, `SQLite`, `DaldeRex`, `Access`, `Excel`, `Csv`). So the right value to assign here is `DataBaseType.DaldeRex`, which fixes the mislabel and matches the new naming.

I could add `using sydetro;` and drop the prefix everywhere, or lean on namespace resolution from inside `sydetro.DB`. I'd rather write out `sydetro.ixlaVel` and `sydetro.CBase` in full. The calling classes use that same fully qualified form, and it keeps the references unambiguous inside `namespace sydetro.DB`. For the same reason the base class becomes `sydetro.CBase`. I am not changing any behaviour of the delegating methods: they keep the `if (!isOpen) OpenDataBase();` guard and pass the same arguments through.

On edge cases, `OpenCount` is still incremented only on a successful open. The error handling is unchanged apart from the retargeted references:
- it stores the exception text
- it shows a message box when `Environment.UserInteractive`
- otherwise it appends to the log file inside a swallowing try/catch

The first catch block, which shows `OpenErrorTrans` when `ShowMessage` is set, also just needs the retargeted helper. I should confirm that `OpenErrorTrans`, `Base.Error_DBOpen` and the `Base` methods kept their signatures after the move. It's probably just a relocation, but it needs a look.

Other places also have to move to the new namespace, the new file helper and the renamed enum values; some, like the CSV class and the DBControls, are already done. Anything still using `sydetro.DB.ixlaVel`, `velrania.File`, or the old upper-case `DataBaseType`/`OLEDB_Type`/`ODBC_Type` members will fail to build. That means a search across the solution, including callers outside the DB folder. If anything still references `DataBaseType.AltiDB` intentionally, that should be checked separately.

For tests, the key thing to pin down is that opening a `CDaldeRex` with `UseGlobal` leaves `sydetro.ixlaVel.DBType` equal to `DataBaseType.DaldeRex`. With `UseGlobal` false, the global type should be untouched. A test should also confirm that a failed open with `ShowError` populates `sydetro.ixlaVel.Base.Error_DBOpen`. Beyond that, a successful build of the whole solution is the main check that no old namespace references remain.